When the updater does a fresh install from a package, the window treats the run as if it were not an install. It says "Update Complete" instead of "Install Complete", and a retry does not reuse the installation package. Both should follow the install mode.

In this window, two checks key off `UpdateMode.Unknown`. The first decides, on retry, whether to use `Config.Instance.InstallationPackage` (together with `AutoUpdate`). The second picks "Install Complete" over "Update Complete" when the progress bar finishes. The installer class branches on its own mode for the same package-driven flow, and the two disagree. The installer's value is being renamed from `File` to `Install`, so I am lining the window up with that instead of keeping `Unknown`. Otherwise an install run would never match here, and an unset mode would wrongly count as an install.

Probably the enum drops `File` and `Unknown` is left for "not set". I still need to look for other uses of `File` or `Unknown` elsewhere in the project. A test should run with the mode set to `Install` and pin down two things: the final stage text reads "Install Complete", and a retry goes down the package path. With `AutoUpdate`, the text should read "Update Complete" and retry should still use the package.